The delegate cache in Delegator mixes up delegate types that share a simple name, such as Func<int> and Func<string>, because their generic arguments are ignored. A call can then get back a delegate built for another signature. Each distinct delegate type should get its own cached delegate. Separately, when delegate creation fails and no generic arguments were given, the error report itself breaks; it should report the real failure.

Delegator keys delegatesCaches by delegate type through TypeEqualityComparer, and that comparer uses Type.Name for both Equals and GetHashCode. Name drops the namespace and the generic arguments, so every Func`1 or Action`2 lands in the same bucket. Requests for different closed delegate types then share one inner dictionary. The object stored there probably fails to cast, or it is the wrong delegate. I'll switch both Equals and GetHashCode to FullName, which keeps the namespace and the type arguments. I also need to update the constructor comment, which still says simple names are compared. I'm keeping the custom comparer rather than dropping it for default Type equality. Changing what it compares is the smaller step. One edge case remains: FullName is null for open generic parameters, and GetHashCode would throw on those, so I should check that such types never reach the cache.

In the catch block, invokationGenerics?.ToList().Select(...) gives null when no generics are passed. string.Join then throws ArgumentNullException and hides the real inner exception. Falling back to Enumerable.Empty<string>() fixes that. Tests should pin two things. First, Func<int> and Func<string> must resolve to distinct, correctly typed delegates. Second, a failing creation with null generics must surface the wrapping exception with the original inner exception.